Two pieces of the supplier area have no tests: the supplier transaction ttcp02a, as wcp02e opens it with F8 for a new supplier, and pcp01a, which wgp01a and the entry transactions call to get the day's next sequence. A new supplier should be saved with its name and the company defaults: status "A", type 1 and invoice model "55". A second code with the same name should be refused with "Cliente ja Cadastrado" and not saved. pcp01a should move the day's sequence on by one and leave other days alone. Both behaviours need to be pinned so later fixes do not break them.

The test class already runs procedures against the database by company 19, such as the CPMov3 cases just before this point. Each test seeds rows, runs the program and compares a GROUP_CONCAT. Nothing yet exercises the supplier transaction ttcp02a or pcp01a. The transaction matters most because its generated data layer is being corrected alongside. Some parameters, such as @CPCliRelCo, go from Decimal to BigInt, and some string reads shrink, for example from 40 to 30. Probably nothing proves that an insert through ttcp02a actually lands today. A test that drives the real transaction end to end is what would catch that.

I cannot call ttcp02a through ClassLoader.Execute like a procedure. It is a work panel, and its Start event runs the user and program checks of evlavo57a. So I build it by reflection instead. I load the instance, touch Form, and call screen and initialize. Then I set A25CMEmpCod to 19, AV17UsuNom, and AV16CliCod to the code wcp02e would pass from pcp06a. After that I run standaloneStartup and VariablesToControls. This starts the transaction behind those checks, in the state wcp02e leaves it in. From there I act like the user. I key 0 into edtCPCliCod and push it through updateAttributes and focusEventDispatch so the key-exit logic runs. Next I type the name into edtCPCliDes, call updateAttributes again, and dispatch the action of bttBtn_enter1. Going through the GUI objects rather than setting the A-fields directly keeps the defaults and validation rules that the screen applies.

The fixture needs a CMEmp row for 19 and a CMFil branch 1 with CMFilCPPrx at 1904. pcp01b runs after the insert and moves on the company's next supplier code kept there. It also needs a CPTip type 1 row, because the default type must exist. Every table is cleared before the test and again in a finally block, so a failed assertion does not leave company 19 dirty for the other tests.

The repeated name is the edge I care about. I run the loop twice with the same name, "POSTO NOVO": first with code 1905, then 1906. The second pass must fail in pcp01c. To see that, I capture messages by setting com.genexus.GXutil.MessageSink to a list and resetting it to null in the finally. The assertions are that CPCli for company 19 holds exactly "1905:POSTO NOVO:A:1:55", with status, type and invoice model filled from the defaults. Some message must contain "Cliente ja Cadastrado". A second row, or a missing default, fails the single concatenated string.

pcp01a is simpler and can go through ClassLoader.Execute with company, branch and a date. I seed CPMov1 with 2026-12-01 at CPMov1AuxS 7. Then I run it for December 1 once and December 2 twice. The existing day should reach 8. The day without a row should get one at 1 and then move on to 2. Ordering by CPMovDta gives "2026-12-01:8|2026-12-02:2". That covers the increment, the row creation, and the fact that one day's call leaves another day as it is.

Both tests stay in company 19 like their neighbours and reuse the Context and Db helpers. Whether the other changed data-access files all belong to ttcp02a's path still needs a look. The supplier test should at least fail loudly if any parameter type there is wrong for the insert.